Three test classes each keep their own private SyntaxEditor subclass for feeding keys and mouse input through the control's handlers. The control tests, the view tests and the command tests all repeat the same setup, the same key and mouse helpers and the same bitmap capture, each under a different name. Keeping these copies in step is tedious, and a helper added to one suite is missing from the others. I want one shared test editor used by all three suites. It should keep the caret/anchor text marking from the command tests, and every existing test should pass as before.

Today the control tests nest a TestEditor that sizes itself to 400 by 300, creates the control and sets the text unless it is null. It offers Press for a single key, Type for a string, Click, a mouse-based Drag that sends down, move and up, and a Caret property. The view tests nest a ViewEditor with the same size and setup, plus Mouse, Release, a char-based Type and Paint. The command tests nest a KeyEditor that parses '|' and '^' markers, exposes Selection and Marked, takes several keys in Press, and has an OLE-style Drag. They are three copies of one idea, and each has drifted.

I am pulling them into a single internal TestEditor class in the test project. It takes the union of the helpers, and the marker parsing from KeyEditor becomes the constructor's job. Plain texts without markers still work, because Set strips nothing from them and puts the caret at offset 0. I could instead make one suite's editor public and have the others use it. A standalone class is cleaner, though, because no suite then owns helpers the others need, and each file keeps only its test-specific pieces, such as CapitalWordLanguage.

The name clash needs care. The shared class needs Drag for the command tests' drag-and-drop, which takes an IDataObject, a point and a key state. So the control tests' mouse selection drag cannot keep that name. In the selection test I replace it with Mouse, which sends down and then move, followed by Release at the end point. That is the same down, move, up sequence the old Drag sent, and Release defaults to one click as before. Click now goes through Release too, so the up event it sends is unchanged.

In the control tests, the reach through editor.SelectedView.Selection becomes editor.Selection, which the shared class defines as exactly that. Caret stays EndOffset. The local CountReddish helper goes away. In its place I put a static Count on TestEditor that takes a pixel predicate, and the highlighting test passes the same thresholds as before: red above 150, green and blue below 100. The manual DrawToBitmap becomes Paint(), which builds a bitmap of the editor's size and draws into it the same way. The view tests change ViewEditor to TestEditor. Their char-based Type calls will probably need to pass strings, and I still need to look at those later tests.

There are edge cases. The old control-test constructor tolerated a null text, but Set calls Replace on its argument, so any control test that passes null would now throw. I need to check for such callers and give them an empty string. The marker parsing also silently removes every '|' and '^'. I have to confirm that no control or view test text, for example code snippets in outlining tests, contains those characters. Otherwise the document would differ from what the test expects. The constructor now sets a selection before each test sets its own StartOffset or range. That should be harmless, because those tests overwrite it right away.

For testing, I do not need new tests. The existing suites in all three files should pass unchanged in meaning. The drag-selection test still has to select "ond line\r\nth". The key tests still have to produce the same texts and carets. The highlighting test still has to find more than 5 reddish pixels in the capital word and none in the plain one. If any of these fails, a helper has lost something in the merge.